The dashboard multi-select filter loses its selection. When it reloads without taking new values from the control, the previously chosen rows are not re-selected. Also, the selected keys are read from the first column instead of the configured value column, so the wrong keys get stored when those columns differ.

Right now, when the condition in that method is true, the method clears mCurrentSelectedValues and refills it from mMultiSelectCtr.SelectedRows through GetListOfKeysFromRows. When the condition is false, nothing happens, so the control shows no selection even though mCurrentSelectedValues still holds keys. I'm adding an else branch that calls SelectRowsByKey(mCurrentSelectedValues) so the stored keys go back onto the control. I still need to check that SelectRowsByKey matches on the same column these keys come from.

That leads to the second bug. GetListOfKeysFromRows takes r[0], which assumes the key sits in the first column. The filter already has mValueMember, so reading r[mValueMember] keeps the stored keys consistent with how rows are matched when re-selecting. If mValueMember is not set, this lookup probably fails, so I should check how it gets initialized. A test should use a table whose value member is not column 0, then confirm that the stored keys come from that column and that the same rows are selected again after the non-refresh path.